The loops that fill the two battery regulation voltage combo boxes use throwaway names like `foo` and `s1`. That makes code that must map list index to register code harder to read. They should read plainly, and the listed values must not change.

Two loops fill comboBox_T1_BattRegulationVoltage and comboBox_T2_BattRegulationVoltage. Each entry's text is 3.5 + 0.02 * i, formatted with "F2" and followed by " V". Each loop computes a double called `foo`, builds a string `s1` and then adds it. The first loop's comment says the list index has to equal the register code. A reader checking that mapping gains nothing from the name `foo`, and the `s1` variable only adds noise. I will rename the double to `voltage` and pass the formatted string straight to Items.Add. I keep the double and do not inline the whole expression, because the named value shows what the number means.

The entries must stay exactly the same: same loop bounds, same formula, same "F2" format and same suffix. That way, index 0 still shows "3.50 V" and every index still lines up with its register code. The same tidy-up of single-use temporaries applies to the RegisterEvent locals in other files. A check could confirm that both lists still produce identical strings at every index.